The page writer's attribute helpers have unclear names such as Attr, tzu, Css and CssValue, and some of these mean the same thing. Readers cannot tell what each call writes. Call sites should use self-describing names so the rendering code reads clearly, and the emitted output must not change.

In this OnRenderAfter, three attributes are written through CurrentWriter().Attr before the base attributes: divname under bzkj, beforefun under bzkm, and height under aknj. The comment notes that aknj is also the key that height is saved under. Elsewhere the same quoted-attribute write is spelled Attr, tzu or WriteAttribute, each with a key, a value and true. This is a naming problem, not a behaviour problem. So I am moving every such call to one descriptive name, WriteQuotedAttribute. I am not adding a wrapper and leaving the old names in place, because that would keep the ambiguity going.

Order matters here. These three writes must still come before base.OnRenderAfter, and that call stays where it is. Other files need the same treatment: the Css and CssValue helpers become WriteAttributeIfNotEmpty and its swapped-argument form, and the single-array tzu overload becomes WriteClassAttribute. The writer class itself still needs a look so each renamed method keeps its old body. A snapshot test of rendered HTML for this control should match byte for byte, attribute order included.